Deleting mail from the inbox on a server without UIDPLUS expunges every message in the inbox that carries \Deleted, not just the ones the user chose. Messages another client has only marked for deletion are lost with them. Deletion should remove exactly the chosen messages on every server and leave other flagged messages alone. Finding the "Gesendet" folder also repeats capability checks that the mail library already makes. That lookup should become simpler, and a server that cannot mark special folders should still give an error that the caller can show.

Today `NachrichtenLoeschenAsync` opens the inbox read-write and adds \Deleted to the chosen UIDs. It then branches on `ImapCapabilities.UidPlus`. With it, the call is `ExpungeAsync(uids)`. Without it, the call is a plain `ExpungeAsync()`, which tells the server to expunge everything flagged \Deleted in the folder. That branch is the cause of the overreach. The doc comment even describes the behaviour as intended. MailKit's `ExpungeAsync(uids)` already handles servers without UIDPLUS and keeps other messages marked \Deleted, so the branch only adds risk. I drop it, call the UID overload every time, and rewrite the summary to say that only these messages are expunged. The single-id overload forwards to this method, so it gains the same behaviour.

`GesendetOrdner` follows the same pattern. It checks SpecialUse or XList itself and only then calls `client.GetFolder(SpecialFolder.Sent)`, falling back to null and our `InvalidOperationException`. I let MailKit decide and keep the null-coalescing throw for a server that marks no Sent folder. When the server supports neither extension, the error probably comes from MailKit itself, likely a `NotSupportedException`, and no longer carries our German text. I still need to check that the callers catch and display that exception type too, not only `InvalidOperationException`, so that the user still sees an error. The summary should say that this case also ends in an error.

A test against a server or mock without UIDPLUS should pin down two things. With one unrelated message already flagged \Deleted, deleting a chosen message must leave the unrelated one in the inbox and still flagged. For the Sent lookup, a server with special-use but no \Sent folder must produce the "Gesendet" message.